The case basic data window opens with histology basic data instead of the case basic data. There is also no window for the KB basic data. Both should use the same screen with the right data type, so the case entry shows case basic data and a KB entry shows KB basic data, without duplicating the screen.

Right now `BasicDataForm` has only a parameterless constructor. `InitializeCustomComponent` creates the `BasicDataUserControl` with `BasicDataType.Histology` fixed in the code, so this form can only ever show histology data. That value looks like a leftover. For a form under the Case.BasicData namespace, the fitting type is `BasicDataType.BasicDataCase`. I also need the same screen for `BasicDataType.BasicDataKB`, which should be a thin subclass that only sets its type and `Name`.

I'll keep the public parameterless constructor, because the designer and the existing callers rely on it. It will chain to a protected constructor that takes the `BasicDataType` and passes it into `InitializeCustomComponent`. Making that constructor protected rather than public means the type is chosen by the form class. Callers never pass an arbitrary type, and the KB subclass can use `base(...)`. Copying the whole form for KB would duplicate the layout code for no gain.

The menu or MDI wiring that opens the KB window probably still needs a look. A test should check two things: a default-constructed form hosts a user control with `BasicDataCase`, not `Histology`, and the KB subclass hosts one with `BasicDataKB`.